The powder routine test builds its dosing process with the old forms of ReservationHandlers and DosingProcessParameters. Those constructors have since been reworked, and the test code no longer lines up with the current parameter set. The routine test needs to create its dosing process against the current API and still behave as intended. It should dose 50 mg of powder with the test dosing head, and it should not apply the dosing process's own tolerance checks, because the test judges the dosed weights against its own limits. The dosing lift should stay at its last valid position.

Right now the routine test builds `ReservationHandlers` from just the dosing lift, module and head reservers, using the old argument names. It builds `DosingProcessParameters` with `type`, `targetAmount`, two lift speeds, `useRepeatabilityDosingLiftSpeed: false`, `dosingLiftActionAfterDosing`, `reservations` and `connectPowderDosingPanToPan`. The constructors have been reworked, probably along with the dosing process factory in other files, so these named arguments no longer fit. I'm mapping the test's intent onto the new parameter set rather than trying to recreate the old behaviour literally.

For the reservations I pass every reserver explicitly and set `antistaticReserver`, `staticDetectionReserver` and `pumpReserver` to null, since this test only reserves the lift, the module and the head. I still need to check that the process accepts null for those reservers and doesn't dereference them. The process type, the 0.05 g target, the position configuration, the antistatic configuration, `DosingHeadType.PowderTest` and the head id all carry over unchanged.

The old lift speeds don't carry over. The repeatability speed was switched off anyway, and the new parameters have no post-dosing speed, so I drop both. Lower and upper tolerance go to 0 percent because the test checks the weights itself. The old after-dosing action of MoveToLastValidPosition becomes `abortDosingLiftAction`, and I add `concludingHome: false` so the lift isn't sent home at the end. I set `suppressAlibiId: true`, because a test dose shouldn't produce a weighing record; I should confirm that this flag means what its name implies. I'm dropping `connectPowderDosingPanToPan: false` because the new type has no such parameter. I'm adding a short comment explaining the zero tolerance and the lift choices.

A test should pin down that the created process gets a 0.05 g powder target, zero tolerances, no concluding home, and last-valid-position as the abort lift action.